SceneManageris has coroutines with meaningless names, such as Fading2 and aaa, which make the scene-transition flow hard to follow. A comment about the level counter also reads as if 0 were a hard lower bound. Rename the coroutines for what they do and fix the comment wording, with no change in behaviour.

In SceneManageris, one method resets Time.timeScale to 1, then starts EndSceneTeleporter together with a coroutine called Fading2, which sets the animator's "Fade" bool to false. ReloadENDLevels moves the player to a fixed position and starts a coroutine called aaa, which sets "Fade" to true and slows the animator to .15 speed. Neither name says what the coroutine does. I'm renaming them ClearingFade and FadeAndReloadEndLevels. A rename is enough here; merging the two fade routines would touch timing I don't want to alter. Each coroutine is started through its method reference, not a string, so the compiler catches any call site I miss. I should still search the project for string-based StartCoroutine calls or animation events that use the old names.

The level-advance comment says "0 to 29", but the check is totalLevelsLoaded <= 29. That check has no lower bound, so "up to 29" describes it more exactly. The same cleanup is happening in GameCtrl and menu, where names and stray semicolons are tidied. There is no behaviour to test beyond confirming that the fade-in, the fade-out and the END-level reload still trigger.